In the globe and space draw operations, the local variables for the SkiaSharp lease are hard to read. The feature is called `lease` in one place and `lf` in another. The lease obtained from it is a one-letter `l`, which looks like the digit 1 in many fonts. The same two concepts also go by different names in neighbouring methods. Please give them clear, consistent names in both `SpaceDrawOperation.Render` and `GlobeDrawOperation`'s render path. Behaviour must stay exactly the same. This is purely a readability cleanup, in line with similar renames elsewhere in the rendering code.

Two objects are involved. The first is the `ISkiaSharpApiLeaseFeature` returned by `context.TryGetFeature`. The second is the disposable lease that its `Lease()` call produces, which gives access to `SkCanvas` and `GrContext`.

In `SpaceDrawOperation.Render`, the feature is currently stored in a variable called `lease` and the real lease in `l`. That is actively misleading, because the name `lease` is attached to the wrong object. In `GlobeDrawOperation.Render`, the feature is `lf`. It is then passed to `RenderCore` as a parameter also named `lf`, where the lease is again `l`. So the two concepts have three spellings across two classes, and `l` is easy to confuse with `1`.

I will use `leaseFeature` for the feature and `lease` for the object returned by `Lease()`, in both classes. Those names match the type names directly. They also fix the inversion in `SpaceDrawOperation`, where `lease` currently refers to the feature.

Another option would be a small helper that fetches and leases in one step. But `GlobeDrawOperation` deliberately takes the feature outside `BuilderLock` and calls `Lease()` inside `RenderCore`. The lock and the timing wrapper sit between those two steps, and merging them could move the lease acquisition relative to the lock. That is not a rename. Plain renaming keeps the order exactly as it is: feature check, `RenderStats.Start`, lock, lease, `GpuTrash.Drain`.

Edge cases are mostly about not disturbing semantics. The `is null` early returns must still test the feature, not the lease. The `using var` declaration must still dispose the lease at the end of each method. Every use has to move to the new name:
- in `SpaceDrawOperation.Render`, setting `GlobeGpu.Gpu` from `GrContext`;
- in `RenderCore`, the `GpuTrash.Drain` call;
- in `RenderCore`, the one-time `_logged` branch that reads `GrContext` into `gr`;
- in `RenderCore`, the `_f.Texture.ImageFor` lookup.

The `RenderCore` parameter rename is private to this class. The call site inside the `using (BuilderLock.EnterScope())` statement is the only caller, and the compiler will catch any other. The Polish comments stay untouched.

Nothing else needs to change. The renames in other rendering files, such as the header panel, the sky plot and the texture paints, follow the same spirit but are independent.

There is no new behaviour to test. The existing build must compile, and the globe and space backdrop should render identically on both GPU and CPU Skia paths. If there is any rendering smoke test, it should still pass unchanged.